Several admin-console behaviours are wrong. Launching with the password switch before the username switch does not open the admin console. Every /register or /activate launch overwrites the remembered login, even with no credentials given, and the password is kept in the settings as plain text. After dragging a licence onto another, the tree is rebuilt but the moved node is not the one selected, and the parent does not stay the selected licence. Saving a group with all permissions removed leaves the old permissions in the database. Each needs a fix and a test.

The start-up code finds the username by searching for "/username:" and treats everything up to "/password:" as the name, with the rest as the password. When the password switch comes first, the end index is smaller than the start index, so the Substring length is negative and the call throws. Even if parsing worked, the branch that opens the console only checks for an argument starting with "/username". The /register and /activate branch saves RememberCredentials, adminUserName and adminPassword every time. With no credentials given, it saves empty strings over the remembered ones. The password goes into the settings as typed. I will handle both switch orders, skip saving when the username is empty, and store the password with DPAPI for the current user as base64. The login view will decrypt it. When the stored value is not in that form, as with earlier plain-text values, the login view catches the failure and leaves the password field for the user to type.

To test start-up end to end, I will call the assembly's EntryPoint by reflection with the arguments. Its dialogs block, so a Windows Forms timer running every 100 ms walks Application.OpenForms, records each form, and closes it. For a LoginView it also records the text of txtUser and txtPassword, which proves the decrypted password reaches the field. The test checks three things. The password-first order leads to the CoProfile console. A /register launch with credentials shows RegistrationForm and then a LoginView filled with "admin s3cret". A plain /register afterwards still gives the same filled login. The test also reads Settings.Default by reflection and checks that adminPassword does not contain the plain password. I will not assert a particular encrypted value, because DPAPI output is not fixed.

For the licence tree, the drop handler sets SelectedLicense to the parent and calls BuildLicenseTree. The rebuild throws away the old nodes, so dragNode no longer belongs to the tree when it is made visible and selected. BuildLicenseTree also replaces the matched licence with the first node under "Main License" whenever that group is not empty. That is why the target does not stay selected. The fix has two parts. After the rebuild, look up dragNode again by name in the new tree. In BuildLicenseTree, use the first main licence only when nothing matched. The comment in the view-loading path that describes the reset needs updating too.

The drop test will check that tree.SelectedNode is the same node that Nodes.Find("201", true) returns from the rebuilt tree. It will also check that SelectedLicense is still 101. Checking identity rather than name matters, because a stale node with the same name is exactly the current bug.

For groups, the save code sends the member list even when it is empty. For permissions it skips UpdateGroupPermissions when the joined string is empty, so removing the last permission has no effect. I will always send the string, even when it is empty, and update the comment. This relies on the stored procedure or manager treating an empty list as "clear all". That still needs a look, and the test will confirm it.

The existing group test becomes a broader one. It inserts a permission row for group 1, switches toolStripComboBox2 to "Permissions", removes the single entry from GrpPermissions, and saves. It then checks that no rows remain in tblCymeFenGroupPermissions for that group. The existing member assertions stay as they are.